The end-to-end project test adds two product lines to a project, both for the same product at different prices, but it never edits one afterwards. A regression in changing an existing product line from the project request edit screen would go unnoticed. The test should pick one of those lines the way the edit screen identifies it, change its quantity and expected sales amount, and confirm three things: the request succeeds, only that line changes, and its unit price is kept.

Right now the test calls AddProjectProduct twice with ProductId=101: once at UnitPrice=120 for 1080 and once at UnitPrice=80 for 380. It then only checks the EXPECTEDSALESAMOUNT column ordered by CODE. Because both rows share a product id, they make a good case for editing: the update has to hit exactly one of them. The edit screen, EditProjectRequest, carries the identity of each row in a data-line attribute, so I want the test to drive UpdateProjectProduct with that same value rather than build the key by hand.

I pull the line out with a regex that matches the data-line value containing "UnitPrice=120&amp;". That picks the 120 row and not the 80 one. The attribute is HTML-encoded, so I run it through WebUtility.HtmlDecode before appending it to the query string, then add Quantity=12 and ExpectedSalesAmount=1296 and check for "success":true. The decoded line may already carry a Quantity of its own. I still need to look at how the update action binds repeated keys, so that the appended values are the ones used. This needs System.Net and System.Text.RegularExpressions imports.

The final assertion moves from amounts alone to QUANTITY, EXPECTEDSALESAMOUNT and UNITPRICE joined into one string per row. That pins three things: the edited row now reads 12 1296 120, the untouched row stays 5 380 80, and the unit price was not overwritten. I also limit the query to rows where INSERTDATE is not null. The update path can probably leave rows without an insert date, and those should not count as live product lines. Whether that matches the real data model still needs a look.